The peer network manager stops working in several failure cases. If Connect fails while joining the peer mesh, for example because the mesh name is bad, the private port stays bound, so a second Connect on the same port fails. If a node dies without saying goodbye and then comes back under the same name, the other nodes still list the dead entry, reject the new one, and cannot send it private messages. The heartbeat timer can also throw on its own thread when a disconnect closes the peer channel during a beat. Connect must be retryable, a re-entering node must replace its old entry, and background callbacks must not crash the process.

Connect first opens the private host and then calls ConnectToPeerNetwork. If the peer step throws, m_privateHost stays open and m_broadcastSender may be half-built. A later Connect therefore finds the private port taken. The fix I want is narrow. I wrap only the peer step, and on failure I abort m_privateHost and, if it exists, m_broadcastSender, null both fields, and rethrow so the caller still sees the original exception, such as UriFormatException. I use Abort and not Close because a channel in a failed state can throw on Close.

OnHartbeatTimer checks m_hartbeatTimer but then reads m_broadcastSender straight from the field. Disconnect can abort or null that channel between the check and the send. Any exception raised on a timer thread takes down the process. I read the sender into a local once and return if it is null. I wrap the send and OnPingOutOfDateNodes in a catch limited to CommunicationException, TimeoutException and ObjectDisposedException. I don't catch everything, because a real bug should still surface. The same race exists where a faulted node is reported with SendNodeFault, so I use the same local-copy-and-null-check there.

The re-entry problem is in AddNodeToMembers, which calls m_members.Add. When a dead node's entry is still in the dictionary, the new node's enter makes Add throw on the duplicate key. Inside the lock I take any old entry with TryGetValue and overwrite the slot. After releasing the lock I disconnect the old entry, so slow channel teardown does not happen while m_members is held. I raise OnNodeEnter only when there was no old entry, because listeners already believe that node is present. An alternative is to raise a leave and then an enter, but that would make consumers see a member that never actually left.

Disconnecting from that dead entry brings up a timeout case. Closing PrivateSender on an unreachable peer can time out, and DisconnetFromNode only swallowed CommunicationException and IOException. I add TimeoutException to that filter and abort the sender in the catch so the channel is actually torn down instead of being left faulted.

Tests should cover three things. First, Connect fails with a bad mesh name and then succeeds on the same port once the name is fixed. Second, a node dies while a peer (with a long ping interval) still lists it, a new node with the same name enters, both sides list each other, and a private message reaches the new node. Third, calling OnHartbeatTimer directly after aborting the broadcast channel does not throw. The existing tests kill nodes by poking private fields through reflection; a shared helper that does this would remove the duplication. Other callers of m_broadcastSender probably need the same null guard, and I still need to check them.